The spawning code in the level controllers is hard to follow because every spawned object goes by the same unclear name. In level one, the star, the mirrored stone and the small stone are all called something that says nothing about what they are, and the two stone blocks reuse one identical name. The level-two item is named the same way. Anyone changing spawn rules has to trace each prefab field to learn what is being created. I want the names to say what each spawned object is, with gameplay and spawn positions left exactly as they are now.

LevelOneController first puts a random y in the range -180..97 into `pos`. It then instantiates `prefeb` at `pos` and parents it under `pos1`. After that it sets the object's local position, and that step draws a second random y in the same range, so the object's final local y is the later draw. Once `count` is at least 5, it also spawns `prefebStone` at the negated local y of that first object. Once `count` is at least 7, it spawns `prefebStoneSmall` at local x 1110, at the first object's height. LevelTwoController follows the same instantiate, parent, reposition and rescale sequence with `prefebLvl2_1`.

The problem is only readability. The first object is named `optimusPrefab` and both conditional objects are named `optimusPrefab1`. That name is unclear, and it hides the link the code depends on: the stones are placed relative to the star. The comments already call the first object a star and the others stones, so the names should match. I'll rename the level-one spawn to `star` and the two conditional spawns to `stone`. The level-two object gets the generic `item`, because nothing nearby says what `prefebLvl2_1` represents.

Each stone lives inside its own `if` block, so giving both the name `stone` is legal in C# and matches what the code already does. I considered separate names such as `smallStone` for the second one. I'm keeping one name because the prefab field already tells them apart and the scopes never overlap. I'm also leaving the prefab field names, `prefeb` and the others, as they are. Those are probably serialized fields assigned in the inspector, and renaming them could lose the scene assignments, which is more risk than a readability change should carry.

Everything has to stay the same at runtime. Both `Random.Range` calls stay, in the same order, so the random sequence and the star's final y do not change. The thresholds of 5 and 7, the mirrored y, the x value of 1110 and the unit scale also stay as they are. These are all local variables, so no other code can refer to them, and nothing outside these two methods needs to change. The comments can stay, and they will read better next to the new names.

There is no new logic to test. The useful check is that the outcome matches the current code. With `Random` seeded the same way, the star's local y should come out the same as today. At `count` of 5 or more, the stone's local y should be the negative of the star's. At 7 or more, the small stone should sit at x 1110 at the star's height. A compile check is enough to confirm that every use of the old names was replaced.